After a Zendesk bulk customer job finishes, links queued by the scheduled task end up as ProfileSynced while every other synced link is Synced. A failure-free job is also logged as Information rather than Success. Filters and reports should treat all synced customers and successful runs alike.

When a job result comes back, the completion handler clears NextAttemptOnUtc, stamps SyncedOnUtc, and sets Status from link.LastSource. A Task source gives ZendeskSyncStatus.ProfileSynced and anything else gives Synced. The summary log then uses Warning when failed > 0 and Information otherwise. Elsewhere in ZendeskService the single-customer path and the identity-primary path are moving to ZendeskLogLevel.Success. The status set is also being narrowed, with Queued becoming Pending and Disabled becoming Skipped. ProfileSynced and Information are probably going away with that, so this handler has to stop using them or it will not compile.

I set the Task branch to Synced as well. The ternary then yields the same value on both sides and could be collapsed later. The job summary logs Success, and Warning stays for any failure. Any admin filters, localized labels or stored rows that still use the old status values probably need a look. A test should check that a Task-sourced link finishes as Synced and that the summary logs Success when failed is 0 and Warning when it is positive.